When the travel assistant registers a repeat search with the tasks backend, the start time goes out in whatever format the device's locale produces. The server then gets dates it may not parse. The start should always be sent in one fixed format, whatever the phone's language settings are, and an on-device test should check this.

Right now CreateSearchTask sends startDateTime as task.StartDateTime.ToString(). That follows the current culture, so phones with different locales post different strings, and the backend probably can't read some of them. The other requests already send revisionDate with the pattern "yyyy-MM-dd HH:mm:ss". So I use that same pattern for the start, because the server already expects it there. That pattern alone isn't enough, though. Culture can still change the time separator and the calendar, so I pass CultureInfo.InvariantCulture. I also add it to the existing revisionDate calls, which lacked it. The doc comment on CreateSearchTask, which describes the locale-dependent behavior, needs rewriting.

In the on-device travel assistant test, after checking the backend state is "enable", I assert that the backend's StartDateTime equals the task's start formatted the same invariant way. That check holds whatever locale the device runs, and it catches a return to culture-dependent formatting only when the device runs a locale whose format differs from that pattern. I'll update the class summary to say the start is registered in a fixed format.